Two faults need fixing, each with a test. A pivot layout whose IsSelected flag is neither true nor false, such as "1", currently makes the whole layout fail to build. It should load, leave that pivot unselected, and select the valid one. Item lookups by Title with no Id all share one cache entry, so a second title returns the first title's item. Titles with spaces are also sent unescaped. Each title lookup should return its own item.

Today the pivot builder calls bool.Parse on any non-empty IsSelected text, so "1" throws and the whole build fails. I am making unparseable text count as unselected. When a later item says true, it takes SelectedIndex and the earlier selected pivot gets IsSelected cleared. The layout test writes a small response into the test base directory and loads it through GetLayout with FakeResourcePath. The first pivot says "1" and the second says "true". It should pin down two things: SelectedIndex is 1, and the first pivot's IsSelected is false. Checking only the index would miss a flag left on the wrong item.

For items, GetItemOptions builds its cache key from Id alone, so every Title-only request lands under "Item". I am putting Title, Region and Type into the key, next to Id, so it follows what the request sends. I am also escaping Title with Uri.EscapeDataString in the URL, and the items search text gets the same treatment. In the existing server test, after the by-Id loop and its count of 3 requests for the region, I add lookups for "Bright Notes" and "Daily Forecast". Each must come back with its own title. The spaces exercise the escaping, and two titles in a row expose a shared cache entry. The count check stays before the new loop, so it is not affected. I still need to confirm that the fake server answers title queries for those names.